Two things break today. Dropping a folder onto the list with copy-paste on creates only an empty folder of that name, and none of the source's files come along. Going to the parent of an item whose stored path is a drive root shows nothing useful. Dropped folders should arrive with their full contents, and going up from a folder that sits at a drive root should show that root.

Right now HandleCopyPasteDir only calls Directory.CreateDirectory on the target, and its summary admits that it does not copy the contents. The folder that then gets indexed is therefore empty. The business layer already has a recursive CopyDir that creates the target and copies the files, so I'll make it internal and call minermoleBL.CopyDir(fn, to) in the same try block. The existing catch still falls back to the original path if the copy fails. I'll also update the summary.

In the go-to-parent handler, Path.GetDirectoryName returns null when the item's fullpath is already a drive root. That null makes the assignment to q["fullpath"] throw an ArgumentNullException before tbCurDir.Text is set. Falling back to the fullpath itself with ?? keeps the query on the root. Tests should check two things: a dropped folder's file exists in the copied folder and the folder shows up in the list, and going to the parent with a root fullpath sets tbCurDir to the root and lists the item.